A looping sheet animation never shows its last frame: once the offset passes the final frame's start, it jumps straight back to the first frame. A non-looping animation's offset also keeps growing past the end instead of holding on the last frame. Both should show every frame and stop cleanly.

Right now, in Update, once animationOffset exceeds numFramesTotal-1, the looping branch subtracts Mathf.Floor(animationOffset). With 8 frames, an offset of 7.3 becomes 0.3, so the time the last frame should get is cut short and the cycle has one frame too few. The non-looping branch calls OnAnimationEnd but never clamps the offset, so it grows without bound. That probably also pushes whatever frame index is derived from the offset beyond the sheet.

The simplest fix keeps the existing guard and adjusts each branch. When looping, I only wrap once the offset reaches numFramesTotal, so an offset from 7 up to 8 stays on the last frame and 8.3 becomes 0.3. When not looping, I set the offset to numFramesTotal-1 before calling OnAnimationEnd. Because the offset still advances by animationSpeed*Time.deltaTime each Update, OnAnimationEnd still fires on every enabled Update after the end. I'm keeping that, and I update the comments to match. A test should check that with 8 frames, 7.3 stays 7.3 and 8.3 wraps to 0.3 when looping, and that the offset holds at 7 when not looping.